Cloning a product copies description files to disk, but it does not copy their icons. This is most visible when only texts are cloned (language attributes, with other files turned off) from a freshly loaded source product. The cloned description file points to an icon that was never created on disk, so the new product's description file shows a broken or missing icon. Whenever description files are cloned, outside server mode, each one's icon should be copied along with the file. This should hold for both the synchronous and the asynchronous clone.

There are two places in the product cloning code that clone description files. One runs with the other-files option. The other runs in the language-attributes branch, after the target's existing lang attrs are removed. Both do the same thing outside `ServerMode`: they call `CreateCloneProcedureForOtherFiles()` and then `cloneProductFiles(target, DescriptionFiles, target.DescriptionFiles, false, !options.SameGuidForOtherFiles)`. That procedure copies the file contents under the files tree, but nothing sets up copying of an icon. A cloned `URLReference` with an `IconGuid`, which probably gets a fresh guid unless `SameGuidForOtherFiles` is set, therefore ends up pointing at an icon that does not exist under the icons folder.

I suspect the other-files path sometimes seems to work because other code may already have prepared an icon clone procedure. For a source instance that only clones texts, nothing does that, so the gap shows up there. The simplest fix is to call `CreateCloneProcedureForIcon()` next to `CreateCloneProcedureForOtherFiles()` at both sites, keeping the same `ServerMode` guard. I would rather not put the icon setup inside `cloneProductFiles`, because that helper is probably shared with other file kinds that handle icons differently. I also need to check that `CreateCloneProcedureForIcon` can be called again on an instance that already has the procedure, and that running it in both branches of one clone does not copy an icon twice. I also need to confirm that `CloneItemToAsync` reaches one of these two sites and does not have its own copy of this logic.

The test should extend the existing files test. The description file `d1` gets an `IconGuid`, and a matching icon file is written under `icons/77/`. Then I clone with only `WithLangAttrs`, through both `CloneItemTo` and `CloneItemToAsync`. Each clone starts from a new `Product(_Core, src.IDProduct)` so that no state is left over from the earlier clones that used other files. For each clone, exactly one file named after `clone.DescriptionFiles[0].IconGuid` should exist somewhere under the icons folder.

Because the test method now awaits the async clone, it has to become `async Task`. The existing assertions stay as they are: the description file and manual are copied, and the `SameGuidForOtherFiles` case keeps its original content. The temporary directory is still deleted at the end.